The statistics screen only shows the player's rank icon and rank name. The game already keeps daily best scores and recent game results, but the player never sees them. The screen should also show two small bar charts, one for daily bests and one for the last results. Each bar should show its number, and the bars should be scaled against the largest value in that chart.

The panel's refresh runs from OnEnable. It only updates _rankIcon, with SetNativeSize, and _rankLabel through Localization. GameController.Instance exposes dailyBests and lastResults as lists of ints, and nothing on this screen reads them. I'll add two serialized lists of StatsColumn, each column with a Text label and an Image to fill. One helper fills either chart after the rank block, so both charts refresh every time the panel opens. Columns are mapped from the end of the values list, so the newest entries sit in the last columns. When there are fewer values than columns, the leading columns show 0. When there are more values, the oldest ones are dropped.

Each bar's fillAmount is its value divided by the largest shown value. When everything is zero I set every bar to 0 instead of dividing by zero. The field on StatsColumn is spelled "columnn", which is unclear but is the existing name, so I use it as is. The scene setup has to wire both column lists. A test should cover three cases: short lists, which need leading zeros; longer lists, which keep only the newest values; and all-zero values, which must leave the fills at 0.